The private fields holding AdMob ad unit IDs are spelled "UnityId" (BannersUnityId, InterstitialUnityId), as if they held a Unity identifier rather than an AdMob unit ID. This misleads readers. They should be named consistently as unit IDs across the ad-handling scripts.

In gameEndMenu, BannersUnityId holds the AdMob banner unit ID string. Awake compares it against the controller's BannersUunitId, passes it to SetBannersUnitID when they differ, and passes it to Init when the controller is not yet initialized. The value is an ad unit ID, but "Unity" in the name suggests it belongs to the engine. That is a typo-level inconsistency, and it invites confusion next to the controller's own SetBannersUnitID and InterstisialUnitId naming. I am renaming the field to BannersUnitId and updating its three uses in Awake. The same pattern exists in the player script for the interstitial ID and in another ad-handling script for both banner and interstitial IDs, so I rename those fields in the same pass.

I am deliberately not touching the controller's own odd member spellings, BannersUunitId and InterstisialUnitId. They belong to the ad controller and probably have more callers, so renaming them is a separate job. The fields are private, and Unity serializes only public or attributed fields, so no scene data should depend on these names. Behaviour does not change. The check that matters is that the project still compiles and banners still initialize with the same ID string.